When navigation starts a new background request while an older one is still running, the older worker's result can still land and overwrite the view with stale data. Only the most recent request should update the data. Cancelled or failed requests must not push their results either.

Right now startNewWorkerAsync calls CancelAsync on a busy _worker and replaces it with a fresh BackgroundWorker. The old worker keeps its RunWorkerCompleted subscription, so onNavigateDone still fires for it and posts updateData(e.Result) through UIDispatcher unconditionally. An earlier navigation that finishes late therefore overwrites the newer one's data. Reading e.Result is also a problem when the worker was cancelled or threw, because BackgroundWorker throws on access to Result in those cases.

I'll capture the sender as the worker and, inside the dispatched action, compare it to _worker. The check runs on the UI thread, just before the update, so it sees the current worker at that moment rather than when the event was raised. I prefer this over unsubscribing the old worker's handler: it keeps startNewWorkerAsync simple and also covers a completion that is already queued on the dispatcher. I'll compute the result eagerly, using null when e.Error is set or e.Cancelled is true. updateData then receives null for a current worker that failed, and I still need to check that it tolerates null. A test should start two workers in a row, let the first finish last, and assert that only the second's result reaches updateData.